NSC interest comes out wrong when the thread runs under a culture that uses a comma as the decimal separator, such as de-DE. Rate factors stored as text like "2.5" are misread there, so certificate interest depends on the machine's regional settings. Results should match under any culture.

Today `DblValue` calls `Convert.ToDouble(this.Tax_Value)` with no format provider, so it parses with the current thread culture. Under de-DE the '.' in a stored factor such as "7.5" is not taken as a decimal point, and the factor comes back as 75 instead of 7.5. The `Interest` figure for a certificate then shifts, and only on machines with a comma-decimal locale. The factors are always written with '.', so the fix is to parse `Tax_Value` with `CultureInfo.InvariantCulture`. The other choice would be to make every caller set a culture first, which is fragile and easy to miss. The comment near `DblValue` says some entries hold values like "2.5" and "7.5", so those are the cases that matter. Other `Convert` calls over the same table probably need the same check.

For the test, I keep the existing NSC case (2004-05-15, 1000, expecting 88.3) but run it with `CurrentCulture` set to de-DE. I restore the previous culture in a finally block so other tests are not affected. The 2003 case stays under the default culture.